When a horizon with a gap property map has already been split into several pieces, for example by an earlier gap beneath a crossing horizon, only part of it gets a gap polygon. The remaining pieces have no polygon, so the section's gap geometry is incomplete. Every piece of a mapped horizon should get its own gap polygon, each following that piece's shifted position.

In the gap-building loop over each sub-curve, the current patch of points is collected in patchCrv. After a finished patch's new gap curve is added to newTransGaps, patchCrv is set to null. When the horizon's intersection curve has more than one piece, as happens once an earlier gap has split it at a crossing, the next piece probably hits that null. Points are then not gathered, or are handled as if no patch exists, so the later pieces lose their gap polygon. I will reset patchCrv to a fresh empty List<XSectPoint>. That fits the "start a new patch" meaning better than null. It also spares me adding null checks wherever points get appended, which would be easy to miss somewhere.

A test should build the split case itself. Tilted crosses Top at x 500. A first XSectTranGap maps Tilted and a second maps Top. Top's curve should then give exactly two polygons. One spans x 0 to 500 at its original depth. The other spans 500 to 1000, 10 lower because that part lies under Tilted's gap. The test should check the upper and lower point coordinates of both polygons.